Game-type checks across the scorer and the mission scripts compare PlayerPrefs "GameType" against bare numbers (0, 1, 2), with comments that disagree on what each value means (mission/teacher/survival, sprint/marathon). The modes should be referenced consistently by name (story, metro, survival), so behaviour stays unchanged but the code is readable and coherent.

Today ScorerManager hides the life bar when GameType is 1 and switches in Update on literal 0, 1 and 2, labelled in comments as mission, teacher and survival. The mission scripts label the same values differently: Mission_4 defines its own GAME_MODE_SPRINT/GAME_MODE_MARATHON and GAMESCREEN_TO_RESULT, and Mission_2 and Mission_3 pass a bare 5 to ChangeStatus. Because each file names the modes its own way, nothing ties them together, and a renumbering would break silently.

I'll reference shared constants on MissionController (GAMETYPE_STORY, GAMETYPE_METRO, GAMETYPE_SURVIVAL, STATUS_GAMEOVER) everywhere instead of keeping per-file constants. Here that means 0 becomes story, 1 metro and 2 survival, so the metro type still hides the life bar and only updates text. C# switch cases need compile-time constants, so these must be const ints. Spotlight and the mission scripts change the same way. A test should confirm each mode still takes the same path as before, and that an unknown GameType still updates nothing.